Barcode encoders throw BarcodeException with bare numeric codes such as 10000, 11000 and 15000 scattered across many classes. A reader cannot tell what a code means without hunting for its definition, and a typo in one literal would quietly report the wrong error. The error codes should be referred to by readable names everywhere they are thrown. The numbers callers receive must stay exactly the same, so existing error handling keeps working.

Today the Code49 encoder throws 10000 for empty content and 11000 when IsValidInput fails or a character is above '\u007f'. It throws 15000 when the input is longer than 81 characters or when more than 49 codewords result. The same literals recur in the expanded stacked, Code128 variant, DataMatrix and PDF417 encoders, along with 16000 for a failed codeword build and 20000 for a bad DataMatrix file ID. Each meaning lives only in comments, such as "Empty content and a pattern mismatch throw different codes, 10000 and 11000". I want named constants on BarcodeException itself: CODE_NULL_OR_EMPTY, CODE_NOT_VALID, DATA_OVERFLOW, CODE_GEN_FAILED and DATAMATRIX_INVALID_FILE_ID. That way every encoder shares one definition. A per-class set of constants or a separate enum would split that definition and could change the constructor signature callers depend on.

The values must equal the old literals, and the constructor keeps taking an int, so behaviour does not change. I have to replace every throw site across the encoders, including the files not yet touched. Afterwards I should search for any remaining BarcodeException( followed by a digit. The existing comments that mention 10000, 11000 and 15000 can stay, since the numbers are unchanged. A test should pin each constant to its numeric value. It should also check that, for example, empty Code49 content and an 82-character input still surface 10000 and 15000.